In online battles, monsters killed by the local hero drop nothing on this client. Kills are counted, but no drop appears where the monster died, so nothing can be picked up and no gold is credited. Online play should match stand-alone play: the local player's kills should produce their drops, and picking up a gold drop should credit that player. The online field test should cover this.

When a monster dies online, MonsterAttribute credits the killer through AddKillMonsterCount and does nothing more, so the monster's m_MosterDrop never rolls its drop list for the killer. Even if it did, Drop only sends RPC_SynDropInfo to spawn the goods when ConfigSingle.stand_alone is set; otherwise it just calls SyncDropInfo on each player's role attribute. I will have the kill path call m_MosterDrop.DropInfoList for the killer's role attribute. It runs only when IsAccountSkillHit() is true and a drop with a positive DropId exists, so kills that are not the hero's own shots, and monsters without a drop table, stay without drops. In Drop I will also emit the RPC when the player is this client's own object, meaning p.objid equals RoleInfo.SelfObjID. That way only the owner spawns the goods, and players whose objid is not the local one do not spawn duplicates.

The J43 online test should pin down the result. After the hero's shells kill the first wave, at least one DropGoods object has to appear. The test then picks the one whose name starts with the "money" entry of Drop.m_DropXMLList and calls SyncGetDropInfo with its m_UID, as DropGoods does when it reaches the hero. Finally it waits until the local PlayerInfo's m_DropGold is above zero. After that, the rest of the test goes on to the queen wave.